In the meditation sphere's audio visualizer, the local names in the visualization method mislead readers. The 64-bin spectrum array is called `clip`, which suggests an AudioClip. The ParticleAnimator reference is called `particle2`, which suggests a second particle system. Anyone tuning the colour mapping, the random force, or the strobe light has to reread the code to learn what these values are. I want the names to say what they hold: spectrum data and the particle animator. The visualizer's behaviour must stay exactly the same, and the explanatory comment should use the new wording.

In `Visulization`, the method pulls two spectrum arrays from `asource` with `GetSpectrumData`. One has 64 bins and is stored in `clip`. The other has 2048 bins and is stored in `musicData`. It also fetches the `ParticleAnimator` on the particle's game object into `particle2`. The 64-bin array drives several things: `newColorArr` through `HSVtoRGB`, the animator's `rndForce` from bins 0, 12 and 40, `m_System.startColor`, and the strobe's colour, intensity and range, all from bin 0. It is plainly spectrum data, so `clip` misleads, because in Unity that word reads as AudioClip. `particle2` implies an ordinal relationship that does not exist. The object is simply the animator.

I rename them to `spectrum` and `animator`. I use plain local renames with no restructuring, because other code in the same pass receives the same treatment and behaviour must not move. I considered a more precise name that includes the bin count. I rejected it because the `GetSpectrumData(64, ...)` call sits right next to the variable, and the existing comment already refers to "the 64-bin" array. That comment mentions `clip` by name, so I update it to say spectrum. Otherwise it would point at a name that no longer exists.

Both variables are method-local, so nothing outside `Visulization` can depend on them. I still need to check the region between the colour loop and the particle section, and confirm it doesn't use `clip` or `particle2` anywhere I haven't reached. Any leftover use would fail to compile, so the compiler catches it. No test is needed for logic. A quick play-mode check is enough: with audio playing, colours, the strobe and particle forces should react exactly as before, and the project must build cleanly.